The category picker popup stores the chosen subject in a field called `_Gov`, even though it holds a category subject, not a governorate. The name misleads anyone reading the "Cat New Item" and "Audit Cat" messaging paths. Related misnamings appear elsewhere in the views and in `App`. These should be renamed so they say what they hold, with no change in behaviour.

In the popup, the ListView selection handler copies `item.subject` from the selected `HomePageColors` into `_Gov`. The select handler then sends `_Gov` through MessagingCenter as either "Cat New Item" or "Audit Cat", depending on `_pageName`, and removes the popup. Nothing here has to do with a governorate; the name is probably a leftover from another picker. I am renaming the field to `_subject` and updating its write and its two reads. I am leaving the message keys, the send order (send first, then `RemovePageAsync`) and the assumption that `item` is non-null untouched. This is a rename only, so fixing those would be a separate change.

The same cleanup covers other names. `App.AuditmainDeleteIndex` holds an entry id, not an index, so it becomes `AuditMainDeletedId`. Every reader and writer across the audit pages has to change together, or the build breaks. `subjectss`, `Subject` and `resul` get clearer local names. There is no behaviour to test beyond the build compiling. A quick check should confirm that picking a category still fills the new-item and audit screens.